GetObject in the OSS utility wraps its whole body in a try/catch that only rethrows, which adds noise and an unused exception variable. It also calls Close on the file stream inside a using block that already disposes it. This should be cleaned up so the download code is easier to read, with the same behaviour: write the object to the given path and let failures propagate to the caller.

Today GetObject builds an OssClient from ossConfig, sets ossConfig.BucketName, fetches the object, and copies its Content stream into a file opened with FileMode.Create, in 1024-byte chunks. All of this sits inside a try whose catch (Exception ex) does nothing but a bare throw. A bare throw keeps the stack trace, so the block neither changes behaviour nor adds anything, and ex is never used, which probably draws a compiler warning. The explicit fst.Close() inside the using on fst repeats what Dispose already does when the block ends.

I am removing the try/catch and the Close call, and keeping everything else as it is. I am not turning the catch into logging or wrapping the exception, because callers already get the original exception and that contract should not change. With Close gone, the using block still closes the file on both the normal path and the error path. The existing comment about truncating an existing file and leaving a closed partial file stays accurate. The same redundant fst.Close() exists in another download method in this namespace, so I am removing it there too. A test should check that an existing file is overwritten with the object's bytes, and that an exception thrown by client.GetObject reaches the caller unchanged.